The client's view models still run background work and delays through TaskEx, which comes from the old async compatibility pack for earlier .NET versions. The project should use the framework's built-in task APIs instead, so it no longer depends on that shim and stays buildable and maintainable.

In this view model, the save path clones the station's StationInfo, sets PatrolRecordSaveIntervals, and sends the clone with TaskEx.Run(() => StationInfoInvoker.PutData(stationInfo)). When the response succeeds, it stores the returned content back on MainWindowViewModel.UserStation. TaskEx is the helper type from the pre-4.5 async targeting pack. Task.Run does the same thing here: it runs the delegate on the thread pool and returns a Task<T> to await. Swapping the call leaves the behaviour and the success check unchanged. The file has no using for System.Threading.Tasks yet, so I need to add one. No other code in this file needs to change.

The same swap is needed in every other view model that calls TaskEx.Run or TaskEx.Delay, such as the bulletin, route-ordering, map and export views. Once no TaskEx calls remain, the package reference to the compatibility pack can probably be dropped, but the project settings still need a look first. There is no new logic to test. A build with the shim gone, plus one manual save of the repeat-record interval, should confirm that the station info still round-trips.